The trip log's static trip class is called just `Trip`. That name is easily confused with the main app's own Trip page and its trip data. It should get a distinct name so every caller plainly reads from the trip log. The dashboard's trip text values must behave exactly as before.

In this text-value switch, the trip cases read from the static `Trip` class. These are `TripDistance`, `TripFuelUsed`, `TripDefUsed`, `TripFuelEcon`, `TripDefEcon`, `TripDistRemaining` and `TripDefDistRemaining`. For example, the fuel economy case calls `FuelEconomy(true)`. The problem is the name. The trip log (started, side trips, saved as XML under TripLog) and main's Trip page with its own TripData both read as "trip", so it is hard to tell which one a call touches.

I am renaming the class to `TripEngine` and updating every call site directly. A per-file using alias would only hide the ambiguity and spread it around. The behaviour stays the same: the same methods, arguments and -999 "not available" values, and the `InputBuffer` case still returns 25. The other callers must change too: the connect and demo paths, the ignition and key-off checks, the gauges page's current-trip lookup, and app initialisation. Any remaining references in files I have not touched still need a look.

A test should pin down that each trip text type returns the trip log's figure unchanged after the rename.